The story screen's win-and-reward code is hard to read and maintain. Locals and fields use cryptic names such as wd, pgress, gtime, wcount, onecestr, awardarry, getnummu and getrate. Reward ids appear as bare numbers like 10001, 10002 and 10003, so readers must remember which currency each one means. Several throwaway temporaries and a redundant cast add clutter. I want this code, and the sibling win views and award box that mirror it, to read clearly with consistent names and named currency ids. Nothing the player sees or receives should change.

UIStory runs the post-win flow. Start caches the big-reward slider's full width in wd before anything resizes it. A coroutine then shows the award icons one by one and animates the big-reward bar. It steps pgress up by value / wcount every gtime seconds, clamps it to MainData.role.bigRewardRate, and sets the slider width to wd * pgress at a fixed height of 37. AllAdrate splits each "id,count" award string, compares the id against 10001, 10002 and 10003, and adds count * (getrate - 1) to rmb, crystals, StoneMaterials or the items dictionary. ShowRmbView also passes a bare 10001 to the item detail view. None of this is wrong. The problem is that the names say nothing, and the numeric ids mean a reader has to already know the currency table.

My approach is a pure rename-and-tidy with no behavioural edits. wd becomes sliderWidth. pgress, gtime and wcount become progress, stepTime and stepCount. onecestr becomes award, awardarry becomes parts, getnummu becomes count, and getrate becomes rate. For the ids, I compare against the gem, crystal and stone entries of the item enum on MainData (钻石, 水晶, 石材), cast to int. Before relying on that, I need to confirm those entries really equal 10001, 10002 and 10003. Otherwise the routing of every award would silently shift. I also want ShowRmbView to use the gem entry, so that the "rmb" currency is named the same way in both places.

I considered pulling the shared AllAdrate and slider animation into a common helper, since UIMatch_WinView and UIWinView carry near-copies. I'm holding off. That would be a structural change across several MonoBehaviours wired in scenes, and it would mix risk into what should be a zero-risk cleanup. Renaming consistently across those siblings gets most of the readability benefit. That means sliderWidth in the match win view, fullBarSize in UIWinView, and storyOwner, matchOwner, endlessOwner and shiZhongJianOwner in place of owner0 through owner3. It also makes a later merge easier.

The small simplifications have to be exactly equivalent. Dropping the (float) cast in the difficulty-3 branch is safe, because int times 1.5f already promotes to float before the (int) truncation. Inlining the lang local, the localScale temporary, the UIADShop view local and the new RMB total changes only where a value lives, not what it is. The scale loop still reads localScale fresh each iteration. In UIAwardBox, mytime becomes secondsLeft and the draw cost num becomes price, with the same values.

Edge cases stay as they are. The clamp still stops the last step from overshooting bigRewardRate. When the rate is 0, the while loop still never runs. AllAdrate still assumes child i + 1 exists under rewardIconParent, and I'm not touching that assumption here. The comments that mention wd have to be updated to sliderWidth so they keep matching the code. The comments describing the 18-step fill and the 60-percent example remain accurate as written.

A test should pin down that behaviour is unchanged. For each known id and a few multipliers, AllAdrate should credit exactly count * (rate - 1) to the right pool, and unknown ids should land in items. The difficulty-3 RMB value should match the old truncated result. The bar should end at sliderWidth times bigRewardRate with height 37. ShowRmbView should still open the gem detail. I'd also check that the project compiles and that the serialized public fields keep their names, so no scene or prefab references break.